The set of products to sync is modified by the service while handling requests, and the add-in's timer enumerates the same set at the same time. This can throw a collection-modified error or corrupt the set. Access from both sides needs to be serialized so syncing stays reliable.

Right now the service calls productsToSync.Add(prod) when it resolves a product's location, and UpdatePrincipal looks a product up with Single on the same collection. Neither takes a lock. The add-in's timer walks the collection with foreach on its own thread. A plain collection doesn't support a write during an enumeration, so an add landing mid-loop probably throws, or leaves the set in a bad state.

I'll use the collection itself as the lock object. The timer side has no separate object to share, and the collection is the one thing both sides already reference. In the timer I'll take a snapshot with ToArray under the lock and iterate the copy. That keeps the lock short and doesn't hold it across task creation. The Single lookup also takes the lock, because it enumerates too. Replacing the collection with a concurrent type would affect every other user of it, so I'm not doing that. Separately, WriteEvent in StartREST needs admin rights to register the event source, so I'll let it fail quietly instead of aborting.

A test should add products from several threads while the timer runs, and check that nothing throws and that every product ends up scheduled.